The host runner has no scenario for the most common way a user builds a read list in the OPC UA client editor: dragging a server node from the editor's server-interface view onto the tree's read-list folder. Today we can open the editor and go online, which is the U11 scenario, but we cannot replay the drag and drop and check what it produces.

I want a U12D job that does this. It takes the client folder, the server folder, a nodeset file and an optional node name, with Machine as the default. It should report the dragged data's formats, the drop's effect, the tree's rows afterwards, and the client interface's lists. That would let a test confirm that the dropped node becomes a read list.

The jobs file already has the pieces for this. Part006.Execute with AddServerInterfaceFile builds a server interface from a nodeset. AddNewClientConfiguration creates a client. OpenClientEditor opens the client's editor. GridCommand covers grid interaction, and TreeRows and ListsOf describe the results. U11 goes online by choosing the data source and pressing OnlineAccessButton, with DialogFrame answering the address prompt. What is missing is a scenario that joins these steps and then performs a drag from one view and a drop onto another, the way a user does it. That path runs through grid events, not commands, so no existing job exercises it.

The drag has to be faithful enough that the editor's own drop handling runs. On the source side, I find the server-interface frame ("OpcUaEditorView_2") and go online the same way U11 does. The address comes from walking up from the server folder to the first object that carries an OpcUaServerAddress attribute. I clear DialogFrame.User in a finally block so the hook cannot leak into later jobs. I then locate the node row through the view's IBrowsableCollection, matching the DataNode's NodeName against the requested name. A real drag starts from a selection, so I select the row in the grid's SelectionManager. I also push the node into the host's SelectionProvider, because the frame normally hands the active view's selection on, and the drag code probably reads from there. Raising BeginDrag on the grid then gives me the DataObject the editor itself builds, which is better than constructing data by hand.

On the target side, I compute a screen point over the ReadLists row and pass it in a DragEventArgs. That way the editor's hit testing decides the target row, as it would for a mouse release, and I don't call some drop method directly with a chosen row. The point comes from the row's index in the rebuilt body, minus the list box's TopIndex, times ItemHeight, plus half a row. Lay must run first so the tree frame has a real size. Rebuild the body before looking up the index, or the index may be stale.

There are a few edge cases. A node name that is not in the collection should return a readable message ("no server node …") rather than throw. The drag may also produce no data, so the report says "no data" in that case instead of failing. If ReadLists is missing, FindIndex returns -1 and the point falls off the list, but the result string will still show what happened. The BlockLogic services are registered with DlcManager before the client is created, which the editor appears to need in this host.

Some things still need a look. RaiseBeginDrag and RaiseDragDrop must be reachable on the grid from the runner. NodeName must work for tree body rows. The Lay, All and Press helpers must behave as they do in U11.

The test should build a nodeset whose object holds a variable, since an object without variables probably makes no list. It should then assert three things: the drop's effect is Move, the tree shows Machine under ReadLists after Add_New_Readlist, and the client's lists end with Machine. That pins down that the drop was accepted, that the tree reflects it, and that the underlying interface was changed rather than only the view.